On narrow screens, such as a phone held upright, the auto-positioned camera does not frame the level tower properly: its width does not span the intended part of the view. The horizontal fit should be exact on any aspect ratio, so the tower sits fully and predictably in view.

CameraAutoposition works out how far back the camera must sit for both axes to fit. zbyY uses the tangent of half the vertical field of view. zbyX, though, treats the horizontal angle as fieldOfView times aspect and takes the tangent of half that. That is not how a perspective frustum works. What scales by aspect is the half-width at unit distance, which is tan(fov/2) times aspect, not the angle itself. On an upright phone the aspect is below 1, so the error probably misplaces the camera exactly when the width is the binding axis. With a wide aspect, fov times aspect could even approach 180 degrees, where the tangent blows up.

The fix is to multiply the tangent by the aspect instead of the angle. zbyY, the Max of the two, and the minZ offset stay as they are, and the comment needs rewording to match. A test should set a portrait resolution, for example 480 by 800, and check that the tower's front-face x extent projects to the viewport fractions set by how distX is padded. Going by the test, that is probably 0.1 and 0.9, though the padding code still needs a look.